The input-folder watching in the main form needs three fixes, pinned by tests. First, a PDF already in the input folder when the form is created must not be listed from a background thread. The list must stay empty until the form is shown, and then the file must appear exactly once. Second, after the user picks a new input folder, files dropped into the previous folder must no longer show up. Third, if the watched folder disappears and the watcher reports an error, the user should get a message that the folder does not exist, and the application must keep running.

The existing startup test only checks that "scan.pdf" is listed once the form is shown. It says nothing about which thread adds the row or when. If the watcher helper finds the file while the form is being built and adds the row from its own thread, the list view is touched before a handle exists, off the UI thread. I want a test that waits a while before calling Show, asserts that listViewInputFileInfos is still empty, and only then expects "scan.pdf". That forces the listing to go through the UI thread once the form is visible. It also catches a second listing pass that would put the file in the list twice.

The folder-switch test already checks that the chosen folder gets WORKING and OUTPUT subfolders, that "neu.pdf" appears, and that the list then holds nothing but "neu.pdf". It never proves the old watcher was stopped. I will keep the path that TestData.SaveSettings returns, which is probably the previous input folder it set up. Then I write "alt.pdf" into that folder next to "neu.pdf". The existing exact-equality check after the extra pumping then fails if the old watcher is still alive. This needs SaveSettings to return the folder, which I still have to check in the helper.

The error case is the hardest to provoke for real. Deleting a watched directory does not reliably raise the watcher's Error event, and a network failure cannot be staged in a unit test. So the test builds a FileWatcherHelper on a fresh temporary folder, starts the watcher with CreateFileSystemWatcher(false), and deletes the folder. It then calls the private fileSystemWatcher_Error handler through reflection, passing a null sender and an ErrorEventArgs wrapping an IOException. That fixes what the handler must do when the path is gone: report through ProgressMessageInfo, with the message as the sender, ending in the folder path followed by " existiert nicht." It must not retry forever against a missing directory, and it must not throw out of the handler. The test name also says the process must not end, so I still need to look at what the handler does today on an error, whether it exits or throws. The handler has to cope with a null sender as well.

Reaching the handler by reflection couples the test to the name "fileSystemWatcher_Error" and to it being a non-public instance method. I accept that over widening the helper's API for tests. The test file needs a using for InvoiceFormatter.Helpers. BindingFlags and ErrorEventArgs must also resolve, so I will check that System.Reflection is already imported. The 2500 ms sleep in the startup test has to be long enough for a background listing to have happened, if there is one.